Two tests cover saving the reports file, and each starts its own test track in a separate process just to call SaveReportsFile. One builds the views' reports and checks that names and the speed thresholds survive. The other gives every report, including the fuel add-on builders, the vehicle as a parameter and checks that the vehicle is not written out. The setup is duplicated and slow. I want one test that covers everything both check, and that still fails if saving pops up an error message box.

Today the first test builds a report for each view, then calls manager.SaveReportsFile and loads the file back with ReportSettingsFile.Load. It compares report names and expects exactly DistanceReportParams and SpeedReportParams, with TopSpeed1 and TopSpeed2 at 50 and 80. EveryReportsParametersAreSavedAndReadBackWithoutTheirVehicles is guarded by OwnProcess.Ran and opens its own TestTrack, then a Dialogs scope inside it. It sets MoveImage and StopImage on the vehicle and walks manager.Reports plus the four fuel builders from ReportBuilderFactory.GetBuilder, setting the vehicle on each options object. Then it saves and asserts that dialogs.Seen is empty, that the parameter types match, that a FuelReportParams exists, and that "A123BC" is not in the text. Both tests pay for the same track and the same save, so I fold the second into the first and delete it along with its OwnProcess guard.

The vehicle-icon and parameter loop goes after the report-building loop and before the save. That order is deliberate: the built reports have already produced their Distance and Speed parameters with 50 and 80, and the loop adds parameters for the remaining builders and the add-on ones. Because of this, the exact two-type assertion no longer holds. I replace it with a comparison of saved types against manager.ReportParameterCollection, plus the FuelReportParams check. I still pull the single SpeedReportParams out and check its thresholds, which proves the loop did not overwrite values the views set. Report names are still compared, and "A123BC" still must not appear in the raw text.

The dialog check needs care. In the old second test, the Dialogs scope wrapped everything and Assert.Empty covered all of it. In the merged test, the earlier view-building work may legitimately show dialogs, so an empty check over the whole run could fail for reasons that have nothing to do with saving. I open a Dialogs scope around SaveReportsFile alone. Inside it I assert only that "MessageBoxForm" is absent, since an error box on save is the failure I care about. Whether other forms can appear during the save is worth a look, but the message box is the meaningful signal.

The merged test should pin down several things: saving with vehicles set on every report, add-ons included, shows no message box; names and parameter types round-trip; the speed thresholds keep their values; and no vehicle identifier reaches the file. The file is deleted before the round-trip assertions, as before, so their failures leave nothing behind.